The form's timer code uses made-up alias names for the System.Timers types, so the field declarations, constructor setup and the two Elapsed handlers read differently from the standard .NET documentation and samples. Anyone searching for the usual type names will not find them here. I'd like the code to use the framework's own names for the timer, its Elapsed handler and its event args. The file must still build with no ambiguous "Timer" reference, and the timers must behave exactly as they do today.

Right now the file defines three aliases at the top of the namespace: TimersTimer, TimersTimerEventArgs and TimersTimerEventHandler. They map to System.Timers.Timer, ElapsedEventArgs and ElapsedEventHandler. They exist because the file also imports System.Threading and System.Windows.Forms, and both of those define a type called Timer. A bare "Timer" would be ambiguous. The aliases solve that, but they hide the real type names in the fields timer1 and timer2, in their construction with 100 and 1000 ms, in the Elapsed hookups, and in the signatures of timer1_Elapsed and timer2_Elapsed.

Only Timer actually collides. ElapsedEventArgs and ElapsedEventHandler exist only in System.Timers, so I can import System.Timers directly and use those two names as they are. For Timer I still need one alias, Timer = System.Timers.Timer. A using alias takes precedence over types brought in by the imported namespaces in the same declaration, so it settles which Timer is meant without spelling out a full name at every use. I could drop the aliases and write System.Timers.Timer everywhere, but that is noisier, and a single alias keeps the declarations short.

I still need to check whether any other code in this file uses "Timer" to mean the Windows Forms or Threading timer. With the alias in place, such code would silently bind to System.Timers.Timer instead. The designer half of the partial Form1 class has its own usings, so it is probably unaffected, but it is worth a glance. Nothing about behaviour should change. timer1 still uses SynchronizingObject = this, and timer2 still marshals its label update itself. A check should show that the project builds with no ambiguity errors and that both timers still tick as before.